The compliance results have no regression test for winter solid manure spread on a CAFO field that is under a local winter prohibition. Such an application should be reported as a local winter prohibition problem, and a silent change in that flag would let a real compliance violation go unreported to farmers and reviewers. A test should pin this behaviour down.

The test class already builds farms with makeFarm, sets up nutrient sources and applications through UpdateData.Data.AddToList, runs the model with runAndSave, and reads results back through GetData.Data.getModelResultsCompliance. What it probably lacks is a case for the local prohibition path. That path is where the farm is a CAFO, the field's restrictions have LocalProhibition set, and the winter application is a solid manure. I want one fact that creates exactly that combination and asserts that LocalWinterProhibition comes back true.

I set farm.IsCafo and restrictions().LocalProhibition after makeFarm(100). I add an active solid source with plausible nutrient values. Then I add a winter application with SeasonCode 1, IsSolid, a ton/acre rate and 80 applied acres at 100 percent of field. The source and application IDs must link, and the application has to be active or the model may ignore it. The run status should be checked as Success first, so a failed run is not mistaken for a wrong flag. The test needs no production code change. A companion check that a non-CAFO or non-prohibited field stays false would also help, but it is outside this fact.